On the commissions-by-rubro screen (Ventas menu, "Comisiones por rubro"), a seller's data is not shown in full. The user list has no readable role for each user. After a commission is assigned, the user-commissions grid shows the rubro but not the commission names. The user-commissions page is not reliably the one on screen when the form opens. Whoever assigns commissions needs to tell sellers apart by role and confirm what each rubro now pays. Both grids should show this, and the form should open on the page where assigning happens.

Right now `FrmComisionesRubros` removes `tbpComisiones` and `tbpRubros` on load, so only the user-commissions page is left. Nothing picks that page first. I can't be sure which tab ends up selected after the selected one is removed, and that is probably why `dgvComisionesUsuario` may not be visible at first. The fix is to set `tbcComisiones.SelectedTab = tbpUsuarios` before the removals, so the form always opens on the page `btnAgregarRubro_Click` acts on.

The user-commissions grid is bound to an anonymous projection: one row per rubro, with its commissions joined by ", ". That projection names the joined field `vComision`. The designer column is `colComUsuComisiones`, and it probably binds to `vComisiones`. If so, the grid fills the rubro cell and leaves the commissions cell empty. I'll rename the projected field to `vComisiones` rather than change the column's DataPropertyName. The column name already uses the plural, and a rubro can carry more than one commission, so the plural fits the data.

For the role column, `usuario` has no string that describes its roles. I'll add a read-only `vRoles` that joins `lst_UsuarioRol` by `Rol.nombre` with ", ". The column `colUsuRol` can then bind to it the same way the other `v`-prefixed display properties work. A user may have several roles, so a joined string is better than picking one. A user with no roles simply shows an empty cell. I still need to check that `lst_UsuarioRol` and each `Rol` load cleanly for every user in the list, so the grid doesn't fail on a lazy load.

I considered keeping the test as it is and only fixing the bindings. But the old test builds the form directly and calls handlers by name through `Clic`. That skips the menu entry and the button wiring, and it reads cells by index, so it would never catch a column bound to the wrong property. I'll rewrite it to go through `ClsVariablesSesion.Instancia.GetMDI`, click the "Comisiones por rubro" item under `mnuVentas`, and take the last `FrmComisionesRubros` among the MDI children. From there it uses `PerformClick` on `btnAgregarRubro` and on the dialog's `btnAceptar`. Because the form is no longer in a `Using` block, the test has to close it at the end.

The test seller also needs a role, or the role column has nothing to show. I'll insert a `usuario_rol` with `rol_id` 10000 and expect the `colUsuRol` cell to read "VENDEDOR". That relies on role 10000 having that name in the test database, which I should confirm. The seller also keeps the `usuario_sucursal` link so they appear in the filtered list. `lstComision` is still reset, so the dialog reloads commissions.

The test should pin down several things. The seller's row shows the role. Accepting the chosen commission leaves exactly one active `usuario_comision` link, with `vBaja` false. `dgvComisionesUsuario` is visible. Its single row shows `rub.v_NombreRubrosPadres` under `colComUsuRubro` and `com.vNombreTipoValor` under `colComUsuComisiones`. Reading cells by column name is what ties the check to the bindings, and that is where the bug is.